The ball shop scroll view code is hard to read. Locals carry meaningless names such as component, component2, gameObject and num. Arithmetic carries explicit float casts that add nothing, the instantiate call is fully qualified when it does not need to be, and the gold check goes through a throwaway local. The hoop shop and several UI effect scripts have the same habits. I want these cleaned up so each variable says what it holds, while layout sizing, banner height adjustment, item creation and the unlock flow behave exactly as they do now. Maintainers should be able to follow the shop code without decoding it.

In BallScrollView, UpdateGridCellSize sets the GridLayoutGroup cell size to one fifth of the viewport width and half its height. ReupdateContentSize sets the content width to the cell width times the item count halved and rounded up, and the height to twice the row height. ReupdateScrollViewHeight subtracts the AdManager banner height from the view's sizeDelta.y. CreateItem instantiates ballItemPrefab, parents it under content, and adds the item to the list. OnTouchItem compares the user's golds against the item price before showing the yes/no popup. The code works, but names like component and component2 say nothing about what the grid and viewport rect are, and that makes the sizing math harder to check.

I'm limiting this to renames and removing noise. The locals become grid, viewportRect, rect, go and item. The explicit (float) cast in the width calculation can go, because x is a float and the int expression is promoted anyway, so the product is unchanged. Object.Instantiate becomes plain Instantiate. The class is a MonoBehaviour, so this resolves to the same inherited static, and I don't have to worry about a name clash with System.Object. The golds local in OnTouchItem is read once, so I inline it into the comparison. I'm leaving the integer halving and the remainder test alone. Rewriting them as a ceiling division would be equivalent, but it would mix a logic edit into what is meant to be a pure rename. I'm also not touching the comments, which already describe the behaviour.

The same treatment applies to HoopScrollView's matching methods, to the anchored-position local in HoopScore, to the hinge array in HoopView, and to the random angle in UIBonusEffect and UIAddMeterEffect. In the effects, 0f - num becomes -angle, which gives the same rotation. HoopScrollView's prompt still uses the "ogrange" colour tag and says "Stars" while charging gold. Changing that text would alter what the user sees, so it stays out of a rename pass, though it probably needs its own look.

Nothing new needs a test. A useful check is that for seven items the content width is still four cell widths, that the cell size is still the viewport width over five by the height over two, and that an item priced above the current golds still skips the unlock popup.